The Home page's header button for opening the log file should be tested: disabled, with a "not yet available" tooltip, until logging starts, then enabled with the live file's path as its tooltip. Clicking it should reach that same file.

The button's state depends on RLog.LogFilename. Before LoggingSetup.Initialize runs there is no file, so the button should be disabled and titled "Log file not yet available". After Initialize, a re-render should enable it and put the path in the title. I render Home first, start logging with Initialize(false), take the path, and call cut.Render() again. This checks that the component reads the filename when it renders, not once when it is built. Close goes in a finally block because logging is global state. Other tests, such as the logging theory, assert that LogFilename is null at the start.

The click hands off to the OS opener. On a headless test machine that may fail, so the test cannot require success. Both outcomes are logged, either "Opened log file in default editor: " or "Failed to open log file ", followed by the path. Asserting either one still proves the click targeted the live file. I read the file after Close so the writes are probably flushed. The path is regex-escaped because Windows paths contain backslashes. Separately, the command-line logging case should also run CliRunner and match its version and platform lines.